The Help and home-page menu items, the About link and the report preview all fail to open anything when the program runs outside Windows. Opening a file or web address should launch the desktop's default program on every supported platform, not only on Windows.

Right now Form1's help handler checks File.Exists on StrW_HelpFileName and then passes it straight to System.Diagnostics.Process.Start. The HP menu handler passes StrPub_NSD_WebAddress straight to Process.Start, with no File.Exists check. On Windows that works because the shell resolves the file association. Elsewhere, Process.Start on a bare document path or URL probably doesn't hand it to the desktop, and the surrounding Try/Catch swallows the failure, so the user sees nothing. The same pattern appears in the About form, the other main forms, the read-data-style dialog and the registration-key link.

Rather than patch each call site, I'll add one OpenFileOrAddress helper in Mdl_FileFolder. It keeps Process.Start on Win32NT and otherwise runs xdg-open with the quoted argument. The help path is built with "\" separators, so the helper swaps backslashes for the platform separator. That swap also applies to URLs, which only matters if an address contains a backslash. Each caller then calls the helper.

A test should pin down:
- Windows behaviour is unchanged.
- A non-Windows path reaches xdg-open with the corrected separators.
- A path containing spaces survives the quoting.